The avatar animation utility's list-fetching method is misspelled as GetAvatarAnimationIInfoList, with a doubled "I". This makes it awkward to find and easy to mistype. Rename it to GetAvatarAnimationInfoList and update every caller, including the motion list building here, so the project still compiles and behaves exactly as before.

Right now this file builds the motion lists by calling AvatarAnimationUtility.GetAvatarAnimationIInfoList three times. It passes PurchaseType.Package, then Free, then AD, each with the gender and true for default sorting. The doubled "I" is a plain typo in the static method's name. The signature is otherwise fine: purchaseType, gender, and an optional isDefaultSorting that defaults to true. I'm renaming the method itself rather than adding a correctly spelled wrapper. A wrapper would keep the bad name alive and leave two entry points that do the same thing.

Because the method is public static, every call site has to move in the same step or the build breaks. These three are the ones I know of. I still need to search the whole project for any other callers, and also for reflection or string-based lookups of the old name that the compiler would not catch. The arguments and the order the lists are consumed in stay untouched, so the motion ordering stays the same: none entry, package, free, ad. A clean compile plus a quick check that the motion panel still lists the same entries is enough verification. There is no behaviour to pin down beyond that.